The Pointmatch init constructor takes a parameter spelled maxShipPerPlayer, while the property it sets is MaxShipsPerPlayer. A comment exists just to explain this. Make the parameter name match the property so callers, including named-argument callers and subclasses like ArenaInit, read consistently.

Today the Pointmatch init constructor takes an int called maxShipPerPlayer and assigns it straight to MaxShipsPerPlayer. The only thing wrong is the missing "s", and there is a comment beside the assignment that does nothing except point out the mismatch. Renaming the parameter to maxShipsPerPlayer fixes the cause, so the comment can go. Keeping the odd name and leaving the comment would just keep the confusion. The type and position of the parameter stay the same, so positional callers compile without change and nothing changes at runtime.

What else has to change: ArenaInit derives from PointmatchInit and spells the same parameter the same way in its own constructor, and it passes that parameter on to base. I'll rename it there too so the naming stays consistent along the whole chain. Any caller that uses the named argument maxShipPerPlayer: will break at compile time. I still need to search the project for those. A test only needs to confirm that a value passed in ends up in MaxShipsPerPlayer, through both constructors.